The decoder tests check each event record's length on its own: battery power overflow, autotest and working days remaining each get a separate short stream with one ordinary register after them. That never exercises several event records back to back, where a wrong length on any one of them would shift every later offset. I want a single stream that chains all three event records and ends with a plain register, asserting every decoded value. That pins down that the decoder steps over each record by its own length and that the offsets accumulate correctly across records of different sizes.

Right now there are three separate tests. BatteryPowerOverflowEventIsSevenBytesInAStream puts the event at offset 0 and a Volume register at offset 8. AutotestEventIsSeventeenBytesInAStream uses a 20-byte stream with the count at index 7 and a ProcessorTemperature at index 18. WorkingDaysRemainingIsFourBytesInAStream follows the record with a ProcessorTemperature at index 5. Each one shows that a single record is skipped correctly when it is the only event in the stream. None of them shows that skipping works when one event record directly follows another, and that is the case where a length mistake would cascade.

I am folding the three into one test, EventRecordsAreSteppedOverByTheirOwnLength. The layout follows the spacing the old tests already assume, which is one register byte plus the payload. The battery record sits at 0, with its duration bytes 0x10 and 0x0E at indices 4 and 5, giving 3600. The autotest record starts at 8, and its count of 4 goes at 15, the same relative position as index 7 in the old test. Working days remaining starts at 26, with 0x10 and 0x27 at 27 and 28, giving 10000. ProcessorTemperature is at 31 and its value of 25 is at 32, so the buffer is 33 bytes. All other bytes stay zero, so I only set the ones that carry meaning. A comment in the test lists the order and the record sizes so the offsets can be checked by eye.

The test asserts all four decoded registers by index: the Duration of BatteryPowerOverflowEventData, the Count of AutotestEventData, the WorkingDaysRemaining value, and the ProcessorTemperature value. If any record is mis-sized, either a later cast or a later value fails. Volume is no longer the register after the battery record. I am fine with that because Volume decoding is not what this test is about. No production code changes.